Square refunds are not handled correctly when a refund is not immediately completed. The code should keep polling while the refund is still pending. It should treat unknown, rejected or failed statuses as failures instead of silently letting them through, so that merchants are not told a refund succeeded when it did not.

Today the status check loop after a refund retries only while the status equals "RETRY". That probably never matches a Square refund status, so a refund that comes back "PENDING" is never re-polled. The switch on the status also has a default branch that just breaks, so any unexpected status falls through. The failure check afterwards only catches blank, "PENDING" and "TERMINATED". As a result, a "REJECTED" or "FAILED" refund would be treated as success.

I'll make the loop poll while the status is "PENDING". It keeps the existing bound of attempt up to 10 and the 500 ms delay between attempts. The default branch will throw a NopException that includes the status, so unrecognised statuses can't pass quietly. "REJECTED" and "FAILED" join the failure condition. Tests should cover these cases:
- a PENDING refund that later completes succeeds;
- a PENDING refund that stays PENDING fails;
- REJECTED and FAILED fail;
- an unknown status throws.